The services test configuration fixture does not clean up after itself properly. Disposing it leaves the global meta configuration changed for later tests. It can also throw if its temporary folder is still being written to. Tests that start the service, such as the new experimentation test, need teardown that puts the earlier state back and does not fail on leftover background writes.

Right now Dispose on ServicesTestConfig calls BaseConfigurationManager.TestOnlyResetInstance and then Directory.Delete on the temp folder with recursive deletion. BaseConfigurationManager.MetaConfiguration is static state. The fixture probably points it at its own folder while setting up, so once the fixture is gone, a later test that expects the configuration some other test set up sees a stale value. I plan to read MetaConfiguration in a field initializer, before the constructor body runs, and put it back in Dispose. I only do that when the captured value is non-null, since null most likely means nothing was set before and there is nothing to restore.

The second problem is the experiment service. It saves the checked settings file in the background, so its writer can still hold the folder when Dispose runs. Directory.Delete then throws IOException and fails a test that actually passed. Leaving a temp directory behind does less harm than that, so I catch IOException around the delete and ignore it. Other exceptions from the delete still propagate. The experimentation test also waits for the save to finish before it asserts, so the catch is a fallback and does not hide a real ordering problem.